In the RandomName3 table, rows loaded from CSV text are thrown away by the next read of `datas`, which then reloads the binary table over them. That read overwrites text-loaded data and makes hot-reload from the streaming CSV pointless. Also, after `UnLoad`, reads return an empty map instead of loading again. Text-loaded rows should persist, and `UnLoad` should allow a fresh load on the next read.

The `datas` getter calls `LoadBinFromResources` only while `loaded` is false. `LoadFromString` never sets that flag, so rows parsed from text count as not loaded. The first later read clears them and pulls in the binary rows, which is what the summary comment describes. In the other direction, `UnLoad` only calls `Clear`, so `loaded` stays true and every later read gets an empty dictionary. I'll set `loaded = true` at the top of `LoadFromString`, so the getter leaves text data alone. `UnLoad` will reset `loaded` to false after clearing. `Clear` itself will keep leaving the flag untouched.

Once text loads mark the table loaded, the streaming reload path would parse on top of whatever is already in `_datas`. So it needs to call `Clear` before `LoadFromString`. Whether other callers of `LoadFromString` expect to append needs a look. I'll update both doc comments to match. Tests should check three things. Rows survive a later `datas` read after a text load. A read after `UnLoad` reloads the binary table. A read after `Clear` still returns an empty map.